The Status getter in the account manager keeps its translated word in a local named sBal. That name suggests a balance, not a status, which misleads anyone reading the code. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The getter starts from the stored _Status. It upper-cases a null-safe copy and switches on the letters O, V, D and P, turning each into the words Open, Verified, Delete and Posted. Any other value, null included, is returned as stored. The local that carries the result is called sBal, which looks like a leftover "balance" prefix. Someone reading the switch could reasonably think it computes something about money. I am renaming it to statusText, since that describes the readable status string it returns.

This is purely a rename inside one accessor, so there is nothing else in this block to adjust. A careful reader would want a test that pins down the unchanged mapping. It should cover each letter in both cases, such as "o" giving Open. It should also check that null and unknown codes like "X" come back untouched, and that the setter still stores the value it is given.